The app no longer builds against the current _0_WPFLibrary: the geometry wrapper that PassElement is built from is now exposed as V000, and every caller still uses the old name. The merge and cut-grouping paths need to compile and behave exactly as before.

In both merge routines here, the code builds one PathGeometry (mySerie) from the collected figures. It wraps it in a single-item list, hands that to _0_WPFLibrary.PathGeometryHolder, and passes the holder to the PassElement constructor along with the layer, cut-type and tool lists. Afterwards it stamps CuttingGroup on each aperture in one path, and CutIndex in the other. The library now exposes that wrapper under the name V000. The name is unclear, but it is what callers have to reference, and the constructor appears to take the same List(Of PathGeometry). I could add an Imports alias or a local subclass that keeps the old name. I would rather not, because that leaves two names for one type across the project. A plain rename keeps the call sites honest.

Nothing about the geometry or the element setup should change, so the CuttingGroup and CutIndex assignments stay exactly as they are. The same rename is needed wherever the wrapper appears: the file loader, DXF import, XML printing, freehand drawing and the rebuild loop that calls pe.ReBuild. The DXF code probably also needs its entity and layer member names checked against the library. A test should merge a few elements and confirm the result keeps its apertures, cutting group and original cut index.